The telemetry types (CTQContext and CTQ) are reached through a nested "Telemetry." qualifier everywhere they are used. This includes the cache service's GetStoreDataAsync, GetDataFromCache and FetchData signatures. Now that telemetry is its own namespace under Chat.Core.Helpers, these references should use that namespace directly. The code should read cleanly and build against the new layout, with no change in caching behaviour.

In this file, every CTQContext parameter is written as Telemetry.CTQContext. That covers both public GetStoreDataAsync overloads and the private GetDataFromCache and FetchData helpers. The prefix relies on Telemetry being reachable from the Chat.Core.Helpers import. With the telemetry types now in Chat.Core.Helpers.Telemetry, the simplest and most consistent fix is to add a using for that namespace and refer to CTQContext unqualified. I could keep a fully qualified name instead, but the other services touched alongside, such as the call and authentication services and the new partial ChatService, take the using-directive route. Matching them keeps the codebase uniform.

This is purely a rename at the type level. The default of null for ctqContext stays. GetDataFromCache still calls AddCTQStage on a possibly null context, and its comment already says AddCTQStage has to accept null. I need to check that the extension method moved with the types and is still resolvable through the new using. Otherwise the null-context call path would break at compile time rather than at runtime. The second GetStoreDataAsync overload ignores the context and keeps counting CacheMisses before running _getOrDownloadFunc. Tests only need to confirm that calls with and without a context still return cached values. They also need to confirm that a null context does not throw.